In LocationController, the local flag that checks whether a building's grid coordinates fall outside the location grid is named as if it meant the opposite. It needs a name that says what it holds, so its meaning no longer depends on an apologetic comment and later edits don't misread it.

When setting building availability, the code makes the building semi-transparent when unavailable and then decides whether to toggle its PolygonCollider2D. The boolean `isCoordinatesInRange` is true when coords_x or coords_y is negative, or at least Grid.LOCATION_X_SIZE or Grid.LOCATION_Y_SIZE. That means the coordinates are out of range, the reverse of what the name says. A comment warns about this, but a reader who skips it will read `!isCoordinatesInRange` as "out of range" and likely "fix" the condition the wrong way.

I'm renaming the variable to `isOutOfVisibleZone` and trimming the comment to a plain statement of intent. I'm not inverting the logic to match the old name, because flipping the expression and the guard together invites mistakes in the `||` bounds for no benefit. Behavior stays identical: the collider is enabled or disabled only when it exists and the building sits inside the grid. Since nothing changes at runtime, no new behavior test is needed. At most, a test could confirm that an off-grid building's collider keeps its state while an on-grid one follows isAvailable.